On a hero page, clicks in the skill bar's height band that fall outside the skill columns still open a skill tooltip. Examples are a click left of the first column or a click past the third passive. Only clicks on an actual skill should open one, and a test should pin that down.

Today the skill branch of the click handler checks only that clickY lies between 16 and 120 and that we are not at home. The x offset is then computed as (clickX - 320) / 160 for actives, or (clickX - 840) / 100 for passives. A click at x 130 gives a negative value that integer division truncates toward zero. A click at x 1145 gives a passive offset of 3, which lands on index 9, past the three passives. Either way the handler opens the wrong tooltip or indexes out of range.

I'm bounding x in the branch condition, 320 inclusive to 1140 exclusive. I prefer that to clamping the offsets, because a stray click should do nothing, not pick the nearest skill. The UI test should assert that clicks at (130, 50) and (1145, 60) open no TooltipForm. The existing clicks at (500, 90) and (1050, 60) should still open one.